The EBX class files in Sdk.Ebx clutter their metadata attributes with explicit casts such as (ushort), (byte) and (uint) on plain numeric literals. Type codes, alignments, sizes, offsets and element codes are hard to read, and files disagree: some cast every argument, some only a few. I want the EbxClassMeta and EbxFieldMeta arguments written as bare literals throughout, so the metadata reads cleanly and looks the same in every file. Every attribute must still carry exactly the same values as today, because serialization depends on them.

In this file, the AnimationSbu class carries an EbxClassMeta attribute written as (ushort)48, (byte)8, (ushort)48. Each float field, InitRelMoveAngle through InitCycleLength, has an EbxFieldMeta that casts the type code 16691 to ushort, and Mirrored casts 16547. The offsets already carry the u suffix, from 40u to 68u, and the trailing element code is a bare 0. Other files are messier. They also cast the element code as (ushort)0 or (ushort)0X4022 and write offsets as (uint)0 or (uint)8. The casts do nothing to the stored values. They are just noise, applied inconsistently.

C# allows an implicit constant conversion from an int literal to ushort or byte as long as the value fits. Every value here fits: 16691, 16547, 16643, 0x4022, 0X40F3, 48 and 8 are all well under 65535, and the byte argument is 8. That means I can drop the casts and the compiler will pick the same constructor with the same arguments. The only other option I considered was changing the attribute constructors to take int. I rejected it because it would change the attribute's public surface and its stored types for no benefit. Keeping the parameters as they are and tidying only the call sites is the smaller change.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has an overload that takes int or another wider type, a bare literal could bind to that overload instead of the ushort one. I still need to check the attribute definitions for that before removing casts everywhere. The same applies to the bare 0 passed as the offset where (uint)0 was used before. A literal that is out of range would fail to compile, not truncate silently, so there is no hidden value change. I will leave the existing u suffixes and default(System.Type) as they are.

The same cleanup has to go across every class file that uses these attributes, including ScaledPointProxy, ActorControllerAsset and the TORMETRO classes, so the style ends up uniform. A useful test would read the attributes through reflection on a few classes and assert that the values are unchanged. For example, AnimationSbu should still have type code 16691 at offset 40, and Mirrored should have 16547 at offset 68. The TransformChain field should still be marked as an array with element code 0x4022. A round trip of existing EBX assets should produce identical bytes.